The doc comments on MarkNum, the surgery blood marker, are written in English, while the rest of the project's comments are being moved to Chinese. Translate them so maintainers can read them consistently, and keep their meaning about blood amount, washing and hammer versus scalpel bleeding.

MarkNum carries three XML doc comments. The class summary says num is the bleeding the mark stands for, ceof is how much blood is left and falls from 1 to 0 as the spray washes it, and isHammer marks hammer-made blood. It also says a scalpel's bleeding stops once the wound is sutured, while hammer blood has no wound, so washing it away is what stops it. The WashTime constant is documented as the seconds of spray needed to wash a blood away. SetCeof is documented as one frame of spray reducing the blood and stopping the bleeding once it is gone. The team wants these comments in Chinese like the rest of the codebase.

This only touches comments. Code, fields and the WashTime value stay as they are, so behaviour cannot change and no test is needed beyond a compile. The hard part is keeping the exact meaning: the 1-to-0 range of ceof, and the difference between suturing a scalpel wound and washing away hammer blood. Other files are probably being translated the same way and should use the same terms.